Every call that lists or loads items through ItemFactory opens a repository session and never closes it. The same happens in the similar admin-side factory. On a busy portal these abandoned sessions pile up and keep repository resources tied up. Each listing or load should release its session when it finishes, including when the lookup throws or the cast fails, and callers should see no other change in behaviour.

Today the listing method creates a session with Context.Current.Repository.CreateSession() and calls GetRoot. It then calls ListRelationsFrom on the root's Id and copies the result into a T[]. Load calls LoadPath with StoragePath plus the name and casts the result to T. Neither method calls session.Close(), so each call leaks a session. The leak also happens on the exceptional paths: GetRoot or LoadPath can fail, CopyTo throws if the list holds something other than T, and the cast in Load throws on a type mismatch. A plain Close before each return would miss all of those, so I'll wrap the body after CreateSession in try/finally and close in the finally. I'm not assuming ISession is IDisposable. The code only shows Close, so a using block is out unless I check that interface.

Load returns the loaded object after the session is closed. Exists relies on a null from a missing path, and that still works. The admin factory has the same two methods, and I'll change them the same way. Exists and other helpers still need a look for the same pattern. A test should use a fake repository and assert that Close runs once per call, including when CopyTo or the cast throws.